The navigation tests in namespace Game.Tests.Navigation have method names that begin with a numbering prefix, N1_ through N10_, ahead of the descriptive part. The numbers carry no meaning a reader can use. They clutter test runner output, and they make renaming or reordering tests awkward, because new tests would have to slot into the sequence. I want each test named only by the behaviour it checks, for example SeekingPointsTheForceAtTheDestination. Test bodies and assertions should stay exactly as they are. Other places that depend on the old names should be brought in line.

Every [Fact] method in this navigation test class is named with an ordinal prefix followed by a sentence-style description. Examples are N1_NavMeshDataIsRegisteredAndItsInstanceRemovedWhenTheDataGoes, N6_LocomotionMovesTheAgentAndStopsItOnArrival and N10_SegmentHelpersFindTheClosestPoints. The descriptive part already says everything useful. The prefix only adds an index, and that index means nothing to xUnit, which does not order facts by name in any way we rely on.

The cost comes from that index. In runner output the tests sort lexically, so N10 lands ahead of N1 and the order looks arbitrary. Anyone adding a test has to pick the next number or renumber the rest. The prefix also invites people to treat the numbers as an intended execution order, which they are not. The cleanest fix is to drop the prefix and keep the sentence. Each name then reads as a specification of behaviour.

I considered zero-padding the numbers (N01, N02, …) to fix the sort order. That keeps the clutter and the renumbering problem, so I'm not doing it. Putting the grouping into nested classes or traits would be a larger restructuring than the need justifies. A plain rename is the right scope.

The bodies stay untouched. That covers the Em/With/Agent/Mover helpers, the Physics.StandInRaycast override in the gravity test, the probe systems and AddSystemsToRootLevelSystemGroups call in the ordering test, and the GeometryUtils.SegmentSegmentCPA assertions. I need to check that no two tests collide once the prefixes are gone. The ten descriptive names are all distinct, so that is fine. One name deserves a second look: AgentSystemsRunInTheOrderTheirGroupsGive sits next to private probe structs such as SpatialProbe, but it does not clash with them.

Outside this file, anything that refers to tests by their full name will break silently. That includes runner filters, CI scripts, and docs or comments that cite "N3" and the like. Those probably exist in some form, since the numbering must have been referenced somewhere. They need a search across the project and an update alongside this rename. Other test files in the suite may use the same numbering scheme. If so, they should get the same treatment so naming stays consistent, and that is likely part of the same piece of work.

Verification is straightforward. The suite should discover the same number of facts as before, all under the new names, and every one should still pass, because no behaviour changes. If any filter or script matched on the N-prefixes, running it after the rename confirms it was updated. No new test is needed to pin this down. The existing tests, running green under their new names, are the check.